There is no way to dutch runners from a market tab. Users want to pick several runners and back them, or lay them, so that a chosen profit, or a chosen total stake, is spread across them. Then they want to place those bets in one step and see a warning when the dutch cannot be placed.

The options area of betfairTabPage is built as a run of addOptionsPage calls: "Field bets" groups its check boxes, then the stop loss panel gets its own page. Dutching needs a place in that same area. The sensible fit is a new "Dutching" page between field bets and stop loss. It holds a Back/Lay radio pair with Back checked by default, a "Profit" label, a text box for the amount, a "Place dutch bets" button and a red warning label. The label and warning get a top margin of 6 so they line up with the inputs. I use the project's My* controls for the radios, the text box and the button, as the other pages do, and plain Labels for the label and the warning.

dutchProfit starts as True, so the amount is read as profit, not total stake. calcDutch handles a missing radio as back and a missing input as zero, which guards against it running before these controls exist. dutchProfitInput is also in couponOptionControls, so it has to be created at the same point on every coupon tab. Its TextChanged handler and the calcDutch wiring for the radios still need checking. A test should confirm that Back is checked at start-up, that the page appears, and that the warning label starts empty.